Three contract forms (合約報價單, 合約報價單審核 and 合約請款單) each carry their own identical copy of the routine that loads one period's contract lines into a grid and sets its column widths, formats and read-only columns. The daily report and BOM forms (工程日報表, 工程項目BOM表) probably also repeat the same translation start-and-wait code. Any fix to the shared column layout or translation flow has to be made in several places and can drift apart. I want one shared copy of each behaviour, with every form looking and acting exactly as it does today.

Right now 合約報價單, 合約報價單審核 and 合約請款單 each define a private Set_合約明細 taking a DataGridView and a DataSet. The bodies are the same apart from parameter names. Each one clears the grid's DataSource and the DataSet, fixes the header height at 25 and turns off the new-row line. It then calls SQL_業務系統管理.SQL_合約明細讀取(), fills the DataSet through the shared da and closes conn. Finally it hides columns 0 and 1, sets fill weights of 20, 140, 20 and 50 on columns 2 to 5, makes columns 2 and 5 read-only, and gives columns 2, 4 and 5 number formats, with 4 and 5 right-aligned. Each form's Set_合約明細1 and its siblings call this private copy with a period grid and a dataset such as ds7.

I'm putting one public Set_合約明細 in the shared module, next to the other grid helpers, and deleting the three private copies. Because the name and parameter order stay the same, the existing calls like Set_合約明細(第1期_dgv, ds7) should resolve to the shared sub without edits, provided the module is imported where those forms live. That needs a check. A private member would shadow it, so all three private copies have to go together. The body stays exactly as it is, including the column indexes. It relies on SQL_合約明細讀取 having set up da and conn beforehand, just as the form copies did.

The same file also gets the translation flow, which the daily report and BOM forms probably each duplicate. 開始翻譯 shows "沒有資料" and stops if the text is empty. Otherwise it deletes ch.txt, en.txt and in.txt from Application.StartupPath, stores the text in 翻譯 with CRLF turned into spaces, calls GOOGLE翻譯.MyModule2.執行翻譯() and enables the timer passed in. 讀取翻譯 runs on each tick. If an optional cancel box is ticked, it stops the timer, unticks the box and returns Nothing. It also returns Nothing until ch.txt exists. Once ch.txt is there, it stops the timer and returns the first line of ch.txt if TW is checked, in.txt if IN is checked, and en.txt otherwise. Returning Nothing for "not ready" lets each form keep its own handling of where the result goes. The cancel box is optional because probably not every form has one. I still need to look at the existing copies in those forms to confirm they match this before replacing them.

As edge cases, the readiness test only looks at ch.txt, so whether the chosen in.txt or en.txt is always complete by then still needs a look. Only the first line is returned, which is the reason line breaks are flattened before sending. Since the three files are deleted up front, a stale result from an earlier run can't be picked up.

A test should load a period grid in each of the three contract forms and check that the hidden columns, widths, formats and read-only state are unchanged. For translation, it should check the empty-text message, cancelling mid-wait, and that each language box selects the right file.